When Inimigo1 raycasts into an obstacle and picks a new heading, it should turn to a random yaw within 60 degrees either side of the obstacle's facing. Today the heading always stays near 0 degrees, so the enemy keeps turning the same way and moves predictably.

When a ray from one of the `targetray` transforms hits something on `layermask` while `rottime` is 0, the code calls `ChangeRotation()` and builds `newrot` with `Quaternion.Euler`. The angles it passes are wrong. It uses `transform.rotation.x`/`.z` and `hit.transform.rotation.y`, which are quaternion components, not degrees. Those values stay in the range -1 to 1, so the random range works out to about -61 to 61 degrees around world zero. The obstacle's real facing is ignored. The x and z passed through are near zero and meaningless as well.

The fix is to read `eulerAngles` on both transforms, so the angles are in degrees and the range centres on the obstacle's actual yaw. `eulerAngles` returns values from 0 to 360, so the range can dip below 0 or go past 360. `Quaternion.Euler` wraps those, so that is fine. A test should give the hit object a known yaw, such as 180, and check that `newrot`'s yaw lands within 60 degrees of it.